When the time-limited reward dialog hides, its listeners for the reward-video "loaded" and "closed" events are never actually removed. Stale handlers then fire on later ads. Hiding the dialog should unregister every listener it added in OnShow, so no handlers leak between shows.

In the hide path of TimeLimitedRewardDialog, all three reward-video listeners are removed as AppEvent<string>. A comment there says the types must match the ones used in OnShow for removal to take effect. It also says two of the listeners were added as plain AppEvent. The dispatcher probably keys listeners on event type as well as name. So removing "newModeRewardVideoLoaded" and "newModeRewardVideoClosed" with the wrong generic type matches nothing, and OnVideoLoaded and OnVideoClosed stay registered. "newModeRewardVideoRewarded" carries a string payload, so its AppEvent<string> removal is correct and stays as it is.

The fix is to remove the loaded and closed listeners as AppEvent, matching how they are added. The now-misleading comment goes away. SnakeFinishDialog has the same mismatch for its reward and revive video events and needs the same correction. The lucky-spin closed listeners in GameController also need their types brought in line. A test should show the dialog, hide it, then dispatch the loaded and closed events and assert that the handlers do not run.